Across the eMMC drivers, the code still carries explicit casts that are no longer needed. DataWidth is cast to the SD data-width enum when building parameters, and UserV4 is cast to MemoryRegionV3 before its Operations list is used. These casts clutter the code and hide the real types. We want them dropped so the code reads plainly, while driver behaviour stays exactly the same.

When this driver builds its parameters, it assigns DataWidth through a cast to SdPhy.SdDataWidth. When it wires up the main array operations, it casts UserV4 to DataIO.Viper.DriverBase.Driver.MemoryRegionV3 three times so it can add the write, read and verify operations. The other eMMC drivers in the namespace share the same pattern, along with casts to IOperation, EmmcParameters, MemoryRegionV3 and long. These casts are probably left over from a time when the property and field types were broader. If the DataWidth property is already the enum the parameter object expects, and UserV4 already exposes Operations through its declared type, the casts do nothing and only make the code noisier.

I drop them here and in the sibling drivers, rather than leave the casts in or wrap them in a helper. I still need to confirm two things. First, that DataWidth's declared type matches the parameter field exactly, since an implicit conversion from an int would not compile. Second, that UserV4's type is MemoryRegionV3 or derives from it, so Operations resolves to the same list. A test should check that the built parameters carry the same DataWidth value as before. It should also check that UserV4 still ends up with write, read and verify operations, in that order.